Several methods in the MSBuild task project-model and build code put a computed value into a local variable that is used only to be returned or passed along once. This is noise for readers. Tidy these spots so each value is returned or passed directly, with behaviour unchanged.

In the project-model code, the target-frameworks splitter splits the property value on both ';' and ',', trims each entry, drops empty ones and stores the array in separatedTargetFrameworks. It then returns that variable straight away. The properties loader does the same with rdProjectProperties, the result of Bindings.BindProperties. The companion build code has the same habit: a temporary p holds the logfile parameter string, and OnBuildFailed builds a result variable only to return it. None of these names adds meaning beyond the expression itself, so I inline them.

The splitter's comment about trimming and dropping empty entries stays as it is, because the expression keeps the same Split, Trim and Where steps in the same order. Inlining a single-use local does not change evaluation order or exception behaviour, and the surrounding catch blocks still wrap the same calls. No new test is needed. Existing tests should still confirm that "net6.0; ;net7.0;" gives two frameworks and that failed builds return empty collections.